The attachment preview form uses several local names that say the wrong thing. The flags that record whether Word, Excel or PowerPoint 2007 or above is installed are named as if they described a 2010 file type. A single file-details result is named like a list. The extension array has a misspelled name, and the registry path variable is named for Word even though Excel and PowerPoint lookups use it too. Anyone reading the Office-opening logic is misled. Please give these locals names that match their meaning, with no change in behaviour.

The preview code decides whether to open an Office attachment in the hosted framer control by comparing two things: the format of the file, taken from `MSOfficeFileDtl.OfficeVersion`, and the version of the installed program, taken from `OFFICEINSTALLED.word`, `.excel` or `.ppt`. The three booleans `isMSoffice2010filetype`, `isMSExcel2010filetype` and `isMSPPT2010filetype` are set only when the installed component equals the matching `...2007ORABOVE` value. The nearby comment says this means Word reports version 12 or higher. So these flags describe the installed application, not the file, and "2010" is also the wrong threshold. The names point a reader at the wrong side of the comparison, and this matters most where the file's own format is checked right next to them.

I will rename them to `isWord2007OrAbove`, `isExcel2007OrAbove` and `isPPT2007OrAbove`. That names the product and the threshold that the comparison actually tests. Every assignment and every `if` that reads them in the Word, Excel and PowerPoint branches has to follow, including the 2003-format branches. The comments there say both branches open the file in the host either way.

The same kind of problem shows up in the helpers. In `GetMSOfficeFileVersionAndType`, `lstFExtStr` holds one `MSOfficeFileDetails` looked up from the `FExtStr` dictionary, or null, so I will call it `FileDetails`. It must not collide with `MSOfficeFileDtl` in the caller, and since it is a local it won't. The extension array `MSOfficeFilExt` is missing a letter, so it becomes `MSOfficeFileExt` in its declaration, the loop bound and the two indexed reads. In `GetOfficeComponentPath`, the method takes a `p_officeComponent` and looks up `FileAppName` under App Paths, first in one hive and then in `Registry.LocalMachine`. That means `WordAppPath` also holds the Excel or PowerPoint path, so `AppPath` fits better. Its uses run through the empty checks, the `TrimEnd`, and the `LastIndexOf`/`Substring` that pulls out the folder name, such as "Office14".

I am keeping this to renames on purpose. The code invites bigger cleanups. The 2003-format branches are documented as doing the same thing either way, and the three product blocks look nearly identical. Collapsing them would change control flow in a path that runs ActiveX code and disables panels, and that deserves its own review. A name-only change lets a reviewer confirm there is no behavioural drift just by checking each name is consistent. I also leave `FExtStr`, `BIsFileOfTypeMSOffice` and the other oddly cased names as they are, to keep the scope tight. The comments already say the extension list must stay in sync with the dictionary keys, and nothing about that changes.

All renamed identifiers are method locals, so no other file should need to change. I still need to confirm that none of the new names shadows a field or property on the form. `FileDetails` and `AppPath` are generic enough that I should check. I also need to confirm that nothing like reflection or string-based logging depends on the old names. The log calls in this section pass method names, not variable names.

The compiler will catch any reference I miss. Tests should still pin the behaviour down. `GetMSOfficeFileVersionAndType` should return the same details for a known extension regardless of case, and null for an unknown one. The extension check should accept a leading dot and reject anything not in the array. The version parsing in `GetOfficeComponentPath` should still turn a path ending in "Office14\" into 14. If it can be driven without the real control, one opening-decision test per product would confirm that a 2007-or-above file opens only when the installed version is 2007 or above.